The Android calls monitor makes a new Java class handle for every call, to initialize and to query accepted or rejected incoming calls, and never releases it. Frequent polling piles up native JNI references. Each handle should be released once its call finishes.

Today Initialize, IsAcceptedIncomingCall and IsRejectedIncomingCall each call GetClass(). That returns a fresh AndroidJavaClass, which is used for a single CallStatic and then dropped. The class summary itself says the handle is never disposed. AndroidJavaClass wraps a JNI global reference, and the two query methods are probably polled often. Those references then linger until the finalizer runs, if it runs at all. I wrap each call in a using block so the handle is disposed as soon as the static call returns, including when CallStatic throws. I also update the summary to match.

I could cache one AndroidJavaClass and release it in the virtual Dispose. That would keep a live reference tied to the monitor's lifetime, and the class is meant to hold no instance. Disposing per call keeps that design. The overhead of a class lookup per call seemed acceptable, since the code already pays for the lookup. A device test should check that repeated queries still return correct values and that the local/global reference count does not grow.